The DESFire Credit parameter form keeps its own "File No" label, text box and GetFileNo method. These are the same as in the other DESFire file forms. Any change to how the file number is entered or parsed has to be made in every copy, and the copies can drift apart. The Credit form should get its file-number input from the shared DESFire file form. Callers and users should see the same field, default and GetFileNo behaviour as today.

Today frmDesfire_Credit derives from frmParameter. In its own InitializeComponent it builds label1 with the text "File No" at (3, 6) and txtFileNo at (110, 3), sized 237×22, with TabIndex 0 and a default Text of "1". Its GetFileNo parses txtFileNo.Text with Int32.Parse. frmDesfire_DeleteFile is meant to be the base that carries the file number for the DESFire file forms, and ReadData, ReadRecords and ChangeFileSetting are moving onto it too. I still need to check that it builds the same label, text box, position and default, so that nothing visible shifts.

My plan is to change the base class to frmDesfire_DeleteFile and drop the duplicated pieces: the GetFileNo method, the label1/txtFileNo fields, their setup, and their Controls.Add calls. Keeping the fields would hide the inherited members. A second File No box would also be stacked on top of the base one. An interface or helper would still leave each form building its own controls, so inheritance is the lighter fit. The base constructor runs first and calls its own private InitializeComponent. The Credit constructor then calls its own, which now only adds label2 and txtValue. Those two keep their current positions, so they should still sit below the file-number row.

Callers of GetFileNo on a Credit form should keep working through inheritance. A test should open the Credit form and check that the File No box exists and defaults to "1". It should also check that GetFileNo returns the parsed value, that GetValue still reads txtValue, and that the form contains no second File No text box.